The account browse setup test assumes its own accounts are the only ones in the Account table. Other tests that share the same site now add accounts too, so the first page of the account grid can hold other names and the paging checks can break. The test should still check paging, search and clear, whatever other tests have added.

The test adds Acc01 onward through AddAccount and ends on AccountBrowse.aspx. It then expects the first grid page to show Acc10 and not Acc11, finds the link to page 2, and later checks that clearing the search brings back Acc09. Those checks only hold if the grid lists nothing but these accounts. The new SMS tests run in the same "Site" collection and insert their own accounts, such as SingleAcc, BrokeAcc and BulkAcc, straight into Account. Depending on test order and how the grid sorts, those rows can push Acc names to another page.

I will post the grid's own search box with "Acc" before the first-page checks, so only the test's accounts are counted. I need to confirm that txtSearchAccountName matches on the start of the name. If it matches anywhere in the name, names like SingleAcc would still get in. After Clear, the full list is back and the extra rows can push Acc09 off the first page. Acc01 is the lowest of the test's names, so it is probably still on page one, and I will assert that instead. This keeps the same paths under test: search narrows the list, and clear shows it again.